The Flux library now exposes its 2D point type under its API namespace, so the graph control in CUILib no longer builds against it. The control still refers to the point type by its old namespace. BasicGraph should accept and draw point lists of the relocated type, with the same plotting and axis scaling as before, so that callers can keep showing graphs.

BasicGraph refers to Flux.Point2 by its fully qualified name in four places: the mPts field, the constructor's pts and ptsDatum parameters, DrawGraph, and SetupGraph. The point type now probably lives in Flux.API, so each of those references breaks. I could add a using for Flux.API, the way another CUILib file does. But this file spells the type out in full, so I keep that style and write Flux.API.Point2 in every place. Nothing in the drawing logic changes. The constructor still appends the ptsDatum lists to the caller's pts list, and DrawGraph still scales each series to its own maximum.

The constructor's signature is public and its parameter types change. Any caller that builds List<Flux.Point2> or the Tuple<Brush, List<...>> series list needs the same namespace update, and I still need to check those call sites. There are no runtime edge cases to think about, because this is only a change of type name. A test should confirm that the library compiles against the updated Flux assembly. It should also confirm that a graph built with a main series and one extra datum series still plots both series and scales its axes to the largest X and Y over every series.